The scripted "press" in the test harness is too forgiving. When it can't find a button with the requested id or key, it makes one up. If a popup is open, the made-up button goes inside that popup and is wired to the popup's click handler. As a result, tests pass for taps the real UI could never deliver: a button no prefab holds, a button behind an open popup, or the rename popup's confirm while its gray copy covers it.

The fix should make a press reach only buttons the real scene or its prefabs contain, and fail clearly when a popup or an overlay hides the target.

Today "press" gathers every TallenorUINormalButton under the scene roots and matches words[1] against its ButtonID or ButtonKey. It throws if all matches are hidden. If nothing matches, it creates a GameObject with that name. While a popup is open, it parents that object under the popup and, for a DIYPopupBase, forwards the click to OnButtonClick. Reach runs only on a found button, and the tap goes to whatever object we end up with. So a popup effectively holds whatever button a test names. A test can "close" a store popup or pick a role through a button no prefab defines, and it never learns whether that button really lives there.

The cause is that the harness's prefab data lacks the buttons real code answers. Popup prefabs, the bonus panel, the rank popup, the role picker and the cover's intro button exist only as placeholders. I'll describe those buttons in the scene data: the store, skip, special-offer, rate-us, profile, rename-set and camera popups; the bonus panel's styling-room buttons; the rank popup's rename and close; the four character buttons; the cover's Intro; the DIY Custom step's drawing, album and shoot buttons. A small helper, Buttons, will build each one as a TallenorUINormalButton named after its key. It sets m_ButtonID and m_UseButtonID only when Enum.TryParse accepts the key as a TallenorUIButtonID, and otherwise leaves the key as the name alone.

Some buttons exist only inside prefabs that scene objects hold, such as a list's item prefab or a step's own buttons, and the screen shows copies of them. For these I'll add PrefabButtons. It walks every MonoBehaviour's declared fields up the type chain. It takes each Unity object, or each element of an array, and keeps those whose GameObject has no valid scene, which marks them as assets. It then yields their buttons. I'll append these to the candidates and sort so buttons inside the open popup come first. That way a same-keyed button in the scene behind the popup can't win.

The placed-button fallback stays only for the case with no popup open. If nothing matches while a popup is open, the press throws "is behind the popup". I'll drop the DIYPopupBase hook entirely, since the real buttons now exist in the prefabs. The tap will go through Reach's return value, so even a placed button passes the same check.

Reach also has to model one overlay. ShapingNamePopup shows conformButton_gray drawn over conformButton. While the gray copy is active, a target under conformButton should throw "covered by conformButton_gray". I'll read both fields by reflection, as non-public instance fields. For that popup's data, the confirm carries a Popup_Save button with it, so a press of that key lands under conformButton.

Adding real buttons exposes other scenes' gaps. The FTUE mask and hand and the video panel's post hand need to start hidden. The follower avatar needs its button id. The makeup scene needs a main camera at the far view, facing the role, and the role's head needs a position. The makeup guide needs its five far targets.

Tests should cover several things:
- A close press reaches the open popup's own button.
- Pressing a scene key while a popup is open throws.
- Popup_Save fails while the gray confirm shows.
- The contest flows still complete through real buttons without recorded exceptions.